Tests that wait for a condition, such as a scene finishing loading, return as soon as the condition holds. The newly loaded scene may not have started yet, so the assertions that follow are flaky. After the condition is met, the wait should let the game advance a little further before returning.

`Within` currently checks the condition every 0.05 seconds. It returns true the instant the condition holds, or falls through to a final check after `seconds` have elapsed. When the condition is something like "the scene is loaded", true can come back in the same frame the load completes, before the scene has started running. Code in the test that touches objects from that scene then races its startup.

I am folding the condition into the loop header so the loop only waits while the condition is false and time remains. After the loop there is always one `Player.Wait(0)`, which probably advances a frame or so, and then the condition is re-evaluated. That beats adding a wait inside the early-return branch because both exits (met or timed out) go through the same settle step and the same final check. I am also rewriting the doc comment to describe this.

One edge case: if the condition flips back to false during that extra wait, `Within` now returns false. That is probably acceptable. A test should load a scene, call `Within` on a load check, and confirm the scene has started when it returns.